When the salary once-off form opens or reloads after a save, the loading of the record is not waited for. The links tab and title setup can therefore run before the record and its items are loaded. Any exception from that loading also goes unhandled. Loading should finish before the form continues, and failures should reach the existing error handling.

Right now beginEdit is declared async void. In the initial load, createGrid is awaited, and then beginEdit is called without an await. linkTabInit starts as soon as beginEdit reaches its first await, and the Text assignment from _salaryOnceOff.KindDescription runs once linkTabInit completes. When _salaryOnceOff.Id is not Guid.Empty, the record is read back from storage, so the rest of the form can see the record before that read finishes. In the post-save path, beginEdit sits inside a try/catch. Because an async void method's exceptions do not flow to the caller, that catch never sees failures from reloading.

The fix is to make beginEdit return Task and await it at both call sites. Both callers are already async methods, so nothing else needs to change. The callers named beginEdit are the only ones present here, but I still need to confirm no other caller relies on the fire-and-forget behaviour. A test should pin down two things. Text and the links tab must reflect the loaded record when Id is set. A storage exception during the reload must reach the caller's catch.